In the InOut_Traffic reports, the total-break figure in row 70 is taken from the same source as the separate row that shows unpaid break time while present. Both rows therefore show the same number. Row 70 should show the contract break total, so each row reports its own figure.

Right now this report fills row 70 from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. It converts the minutes to hours with "0.##" and adds the result to TmpSumCalc[7]. In the sibling reports, a different row (74 in one, tag 79 / SumAlaClac[12] in another) reads that same field, and comments there point out the duplication. So the total-break slot shows the not-in-pay-while-present figure and not the contract break. The fix is to read Sum_All_Clac.TotalAllContractBreak instead. The hours formatting and the TmpSumCalc[7] accumulation stay unchanged.

I only swap the source field. The row layout and index ordering stay as they are, because other tags depend on that ordering. The same swap goes into the sibling reports, and the comments that claimed identical sources get fixed. A test should check that row 70 equals TotalAllContractBreak in hours and that TmpSumCalc[7] sums it. Where the two fields differ, row 70 should also differ from the not-in-pay row.